The qualifying income factor used in the EOTC calculation is forced to 1 whenever it is positive, so every partial ratio is lost and the credit is computed on the full income tax. The factor should keep its real value between 0 and 1, so that apportioned tax is correct.

The factor wv_eotc_quali_inc_fact is the ratio of wv_eotc_appor_ordi_inc to wv_eotc_inc_crd_purposes, computed with Divide so a zero denominator does not throw, and rounded to 6 places. It is then meant to be clamped to the range 0 to 1. Negative values go to 0 correctly, but the upper check compares against 0 instead of 1. As a result any positive ratio, such as 0.35, becomes 1. Then wv_eotc_tax_quali_buss, the factor times wv_eotc_inc_tax, ends up equal to the whole tax.

The fix is to compare against 1, which finishes the clamp the surrounding code clearly intends. A value of exactly 0 or exactly 1 passes through unchanged. Whatever Divide returns for a zero denominator still gets clamped the same way. Nothing else here needs to change, although the later payroll factor may need a quick look for the same pattern. Tests should pin down four cases: a fractional ratio stays as is, a ratio above 1 becomes 1, a negative ratio becomes 0, and the qualifying business tax scales with the factor.